The autopilot in the Infinite Runway core cannot run as it stands. Its update and VNAV logic call for a flight plan to follow, a check for whether the flight is an online session, a signed heading difference, climb and descent handling for VNAV, and an autoland climb-rate value. None of these exist in this project, so the class does not build. The autopilot should fly the current situation's flight plan, treat a connected ATC world as an online session, and climb or descend to waypoint altitudes smoothly. That way the altitude-hold and heading-hold behaviour can be exercised and tested.

The autopilot's logic already expects several members that this class does not define: a flight plan accessor, an online-session flag, a heading-difference helper, VNAV descent and climb handlers, and a max climb rate field. The disengage path is also moving off lookups that do not belong here, such as the flight session, the ATC instance and the helicopter options, and onto members of this class plus ApplicationSettings. So I will define the missing pieces where the rest of the class can reach them. I won't pull in the foreign types. The flight plan comes from InfiniteRunwayCore's current situation. The online flag comes from whether the ATC manager's world UDP client is connected. Both use null-conditional access, so a missing core, situation or world reads as "no plan" and "offline" rather than throwing.

Edge cases matter here. The plan accessor returns null once CurrentIndex reaches the waypoint count, as well as when the plan itself is null. That lets the autopilot disengage when there is no waypoint ahead. For the heading difference, C#'s remainder keeps the sign of the dividend, so the raw value lies strictly between -360 and 360. I then fold it once into the -180 to 180 range, and exactly ±180 stays as it is.

Descent sets the altitude controller's target to the VNAV waypoint's altitude and turns on both altitude and climb-rate hold. Climb captures the current vertical speed on the first tick (easeInTime of 0) and reuses the descent setup. It then lerps from that captured value to the controller's output over autopilotParameterRefreshTime, and finally drops altitude hold so that the climb-rate hold flies the eased value. Callers still need a look in three places. vNavWaypoint must be set before either handler runs. easeInTime must be reset between transitions. autopilotParameterRefreshTime is probably positive, but the division relies on it.

Tests should pin down three things. First, with a one-waypoint plan, an altitude target 500 m below makes the pitch command negative while the autopilot stays enabled. Second, a target heading 30° off makes the aircraft bank toward it. Third, the autopilot disengages without a waypoint.